The business-layer classes name the SQL Server database type inconsistently when they build stored-procedure parameters: some use an all-caps spelling, others a mixed-case one. Every call site should use one consistently cased name so the code builds against the data-access library.

In this file, the method that loads the "StudentMonthlyLedger" table creates its SpParameters with RdbmsType.SQLSERVER. It then adds BranchId, ClassId and SectionId as Int32 inputs. Elsewhere the same constructor gets RdbmsType.SQLSERVER in the GALMEVIO and RALVINEX classes and RdbmsType.SQlServer in the SuperAdmin ones. That is two casings for what should be one enum member. Once the enum exposes a single, conventionally cased member, both old spellings stop resolving. Every call site has to move to it.

I could add aliases to the enum so the old names keep compiling. That would keep the inconsistency alive, so I'm renaming at the call sites instead. Only the enum argument changes here; the parameters added after the constructor stay as they are. I still need to check that the chosen member maps to the same provider the old ones did, so SpParameters behaves the same. I also need to sweep every remaining SpParameters construction across the projects. The check is that the solution builds and that the ledger query still returns its table with the same inputs.